The menu controller works, but it is hard to read and maintain. Locals have names like `num`, `array`, `jsonnode` and `transform` that say nothing about what they hold. Save-key strings are built and split with needlessly verbose forms. Coroutines end with statements that do nothing. Anyone changing the panel switching, level map, daily gift or kicker and ball reward code has to decode intent first. Please tidy the file so its names and expressions say what they mean. Game behaviour, saved-data formats and timings must stay exactly as they are.

The controller switches menu panels with a 0.5 s slide lock, lays out the level map from the saved progress key, and builds and parses save-key strings for daily gifts and timed gift slots. It also adds kickers and balls to the owned lists. All of it works, so nothing here is a bug fix. The problem is readability. In `changePanel` the lock duration sits in a local called `num`. In `loadLevel` the same name `num` holds the level index of a map node, and a local called `transform` shadows the component's own `transform` property while actually holding the map root. The JSON locals are all `jsonnode`, although one holds block counts for key 29 and another holds the owned-kicker list for key 0. The split result in the ball methods is `array`, but it is really the owned-ball ids.

My plan is to rename these by meaning: `slideDelay`, `map`, `nodeLevel`, `blockData`, `ownedKickers` and `ballOwned`. The name `ballOwned` matches the existing `Mode.instance.ballOwned`, which is built from the same key. The renames are purely local, so no callers or serialized fields are affected.

Next come the verbose idioms. `Split(new char[] { '_' })` becomes `Split('_')`, and the same for the comma split on key 27. Both resolve to the same char-array split, so the results are identical. In `earnDailyGift`, `string.Concat(new object[] { ... })` becomes plain `+` concatenation. Here I have to be careful about precedence. `day + 1` must stay in parentheses, or it would append "1" after the day instead of adding. The resulting key keeps the form date_day_delay. The temporary `text` locals that feed `setKey` directly, including the literal "Null_0_0" for an emptied gift slot, get inlined. The owned-ball list is still comma-joined and re-split from storage after each addition, so the next draw still excludes the new ball.

Some smaller cleanups follow. The trailing `yield break` in `dlaySlide`, `delayEvent`, `delaySetScrollbar` and `setScroll` is redundant, because the iterator ends there anyway. `(float)level / 75f` drops the cast, since the int is promoted to float when divided by a float literal, so 30 still gives 0.4. In both `randomKickerAnyStar` overloads, the `kickerData` alias is only used once, in the foreach, so iterating `Mode.instance.kickerData` directly is equivalent.

I considered going further, for example pulling the repeated `shopPanel.transform.GetChild(...)` scrollbar lookup into a helper, or turning the save-key indices into named constants. I'm leaving that out. It touches structure rather than naming and needs a wider look at how `StaticVar.keySaveGame` is used in other files. I also keep the existing comments, because they still match the code after the renames.

Since behaviour must not change, a test should pin down the observable outputs. For a few saved levels, `loadLevel` should still schedule the map scroll at level / 75 after 0.3 s. `earnDailyGift` should still write date_(day+1)_delay for days below 6. A gift slot with a start of "0" should get the current seconds stamped in, and an emptied slot should read "Null_0_0". After a ball draw, the key 27 string and `Mode.instance.ballOwned` should gain exactly the new id. Panel taps inside the 0.5 s window should still be ignored.